Across the Texas Hold'em client scripts, guard clauses are written as single-line `if (...) return;` or `if (...) continue;` with no braces. This clashes with the project's brace style and makes it easy to misread or wrongly extend a guard later. The goal is to put braces on every such early-exit guard, consistently across the affected classes, without changing any behaviour.

Right now GlobalManager.UpdatePlayerInfo bails out on a null TexasDesk.instance or GameControl.instance, and skips chairs whose PlayerCardPool.PlayerInfo is null. Both are bare one-line statements. HandleGameStateUpdate does the same with its null checks and with the `chair == null` skip inside the foreach. The same pattern turns up in GameManager, PlayerControl, the reconnect code and the avatar loader. None of these is a bug. The problem is style, and the risk that someone adds a second statement under an unbraced if and it quietly runs every time.

I'll expand each guard into a braced block and leave the conditions, the return values (including `return false` and `return null`) and the order of the checks exactly as they are. Rewriting into positive nested ifs or merging conditions would change the control-flow shape and make review harder, so I'm not doing that. Some one-line ifs that are not guards, such as `if (control != null && ...) chair.DecidePos();`, stay as they are for now to keep the change narrow. There is no behaviour to test. A build plus a quick play-through of sitting down and reconnecting should be enough to confirm nothing changed.